The shared data-type enumeration `AcfStandardDataType` in the Acf control library now uses mixed-case member names (`SInt`, `UDInt`, `Real`, `Bool` and so on) instead of the old all-caps ones. This value-validation code still refers to the old names, so it no longer compiles against the library. It needs to build again with exactly the same validation behaviour as before. Every standard type must still be checked by the same rule, and string values must still follow the same length rule. Until this is fixed, nothing that depends on this validation can be built or shipped.

Right now the validator first checks whether `dataType.StandardDataType` is the string type. If it is, it measures the trimmed value against the 252-character limit. Otherwise it switches over the standard type and hands the text to a matching checker. `SINT` goes to `CheckSint`. `USINT` and `BYTE` share `CheckUSint`. `INT` goes to `CheckInt`, and `UINT` and `WORD` share `CheckUInt`. The same pattern continues through the D and L widths, `REAL`, `LREAL`, `TIME` and `DATE`. `BOOL` and `BIT` share `CheckBool`. All of these comparisons use all-caps enum members that the library no longer defines, and that is the whole reason the build fails.

I'll switch each reference to the new member name rather than adding aliases. The enum lives in the Acf library, which probably isn't ours to extend. Keeping two sets of names would also leave the codebase split between two spellings. The new casing isn't fully regular: it's `Dint` and `Lint`, but `UDInt` and `ULInt`, plus `DWord` and `LWord`. So I'll copy each name exactly and let the compiler confirm it. I won't normalise the casing by eye.

The main risk in a pure rename is changing which types share a checker. The groupings have to stay exactly as they are:
- `USInt` and `Byte` stay together.
- `UInt` and `Word` stay together.
- `UDInt` and `DWord` stay together.
- `ULInt` and `LWord` stay together.
- `Bool` and `Bit` stay together.

The string branch keeps its trim-then-measure rule and the 252 limit untouched.

Other places need the same treatment:
- The utility that computes byte sizes.
- The mapping from the device's variable type codes.
- The Modbus data-type checks.

Some names changed shape rather than just case, so they need more care:
- `UDT` becomes `AnyDefinedType`.
- `ARR` becomes `Array`.
- `None` becomes `Undefined`.
- `AcfElementStatus.Removed` becomes `Deleted`.

Some using directives also move from the `ZalveLia5` namespace to `ObviFen`. I still need to search the rest of the project for any remaining old names.

A test should feed each standard type a representative valid value and an out-of-range value. It should confirm that each type reaches the same checker and gives the same result as before, with particular attention to the shared cases. It should also check that a string of 252 characters still passes after trimming and that a longer one fails.